Some local names in the quantity calculator say the wrong thing, and that makes the form-work and concrete code hard to follow. A variable holding a member kind is called a type. A flag that is true only for circles is called by-edge, although circles are the one shape that does not look up an edge. The bottom face is picked with a bare -1. I want these names to say what they hold and the bottom face to be named, so the code can be reviewed and changed safely. Quantities and form-work results must stay exactly the same.

In the prism-building path, the result of `_project.FindKind(m.KindId)` goes into a variable called `type`, and only its `Priority` is read, with `int.MaxValue` when no kind is found. In the face-building method, `byEdge` is set when `member.Shape == ShapeKind.Circle`. When it is true, every side gets face index 0. Otherwise `FaceIndexOf` finds the edge under the side's midpoint. So the name says the opposite of what the flag does, and `isCircle` fits. The bottom face type is asked for with `TypeOfFace(member, -1)`, a magic index that a reader has to decode. In the uncovered-area helper, `outlineOfMine` reads awkwardly, and `ownOutline` says the same thing more plainly.

This is a rename and a named value, with no change in behaviour. Instead of passing -1 directly, I want a named bottom-face index, `FaceFormwork.Bottom`, and it has to equal -1 exactly. `TypeOfFace` and anything else that sees the index probably treat -1 as "the bottom". I still need to check how `TypeOfFace` handles a negative index. I also need to look for other places in the project that pass or compare a literal -1 for the bottom face, so they can use the same name and the convention does not split in two. I would not switch to a separate bottom-only lookup method. That would change the face-index contract that the side faces already use.

No test should need to change. A test should still pin down three things. Circle sides all report face index 0. A non-circle side is matched through its midpoint, so a side from (0,0) to (1000,0) maps to the edge at (500,0). The bottom face resolves to the same form-work type as before. A check that the named bottom index equals -1 would catch drift.